The test suite needs to look at the real pixels of more than one program. The helper that gives a test its own private Xvfb screen, with a framebuffer file the test can read, is locked inside the settings-screen tests. Other test classes, such as a planned one for the tablet example program, cannot use it without copying it. Make that private-screen facility available to the whole suite. Also make the systeemkaart save test check only what Opslaan writes. Today it also starts the start menu and clicks a player, so a menu failure looks like a settings failure.

Right now SettingsScreensTests holds a private nested class, PrivateScreen. It picks a free display number starting at 300 plus a random offset below 600. It moves past any number that already has an X11 socket or lock file. It then launches Xvfb at 1600x900x24 with -fbdir pointing to a fresh temp folder and waits up to 50 tries of 100 ms for the socket. Start writes the script file and runs the exe under mono with SB_DRIVES, SB_SCRIPT and DISPLAY set. Count reads Xvfb_screen0 as XWD: it takes the header size and colour-map entries from big-endian header words, then counts exact-colour pixels in a box. Only the overview colour test uses it.

The need is reuse. I want a tablet-example test that clicks Change and watches the background turn red and then white again. That needs exactly this screen-reading helper. Copying the class into another test file would mean two copies of the XWD offset arithmetic and the display-picking loop, and they would drift apart. Harness is already the shared static entry point every test class goes through (Run, Exe, DataDir, NewDrives). So I will move the class there as a public nested type, Harness.PrivateScreen, and leave its body as it is. Making it a separate top-level class would also work, but nesting it keeps every shared facility under one name. Harness already imports System.Diagnostics, System.IO and System.Threading, which the class needs.

I am moving the class, not rewriting it, so its edge cases carry over as they are. Dispose still kills the program if it is running. It still ends Xvfb with a plain kill (SIGTERM), not Process.Kill, so Xvfb removes its lock file and later display searches don't skip numbers forever. It still deletes the temp folder and swallows failures in each step. In this test file, the overview test's using block becomes new Harness.PrivateScreen(). The System.Diagnostics import here no longer has a user, so it can go.

The systeemkaart test currently does two things. First it runs 003_part systeemkaart with a script and checks the nineteen values written to syskaart.txt. Then it runs 018_part start, clicks "Anna speelt", and expects "Anna" on the first line of wiespeelt.txt. The second half tests the start menu, not the settings screen. It also needs opnieuw.txt among the seeded drive files, probably only for the menu's sake. I will drop that second run and the extra file, and rename the test to SysteemkaartOpslaanWritesWhatTheControlsHold so the name says what it checks. The menu behaviour still deserves coverage of its own. I still need to look at whether the startup or menu tests already cover the player choice, and add one there if not, rather than keep it here.

Other tests that want to end a program started by a script could also use a shared helper. Bavlnkovac's restart cleanup already walks /proc cmdlines itself. Pulling that into Harness alongside PrivateScreen fits the same aim, but it belongs to those files, not this one.

For tests, the overview test must still see the row colours and still end when Button1 is clicked. That shows the move did not change Count's offsets or the display setup. The systeemkaart test must still not time out and must still produce "Anna Partner West Piet 0 1 1 1 0 1 0 1 1 0 7 0 1 0 1". A new tablet-example test in its own class, built on Harness.PrivateScreen, would show that the helper really works from outside this file.